The full tutorial tour hardcodes its slide count: the header counter always reads "N / 7" and the final slide is detected by comparing the step index to 6. Adding or removing a slide would show a wrong total and break the Done button. Derive both from one source.

Today the modal header builds its counter text as the one-based step plus " / 7". Separately, isLast compares _tutorialFullStep to 6, and isLast decides whether the title is centred and whether Skip/Next give way to a single Done button. These are two copies of the same fact. If the tour changes length and only one is updated, the counter shows the wrong total, or the last slide never gets Done. The same cleanup is happening elsewhere, where repeated literals such as the registry key path and the brand-hold duration become named values.

I'll use a single FullTourSlideCount. The counter will show it directly, and isLast will compare against FullTourSlideCount - 1, which keeps the zero-based index consistent with the one-based display. Ideally the count comes from the slide content itself rather than a separate 7. I still need to check where the steps are defined and whether Next or navigation code also hardcodes 6 or 7. A test should pin that the last index yields isLast and shows "count / count", and that every earlier index does not.